The rule-editing forms split comma- or separator-delimited text (category names, account IDs, addresses, mail classifications) using a string-split option that trims and drops blanks in one step. That option is probably unavailable on a runtime we need to build for, so this code fails there. The forms should keep producing the same trimmed, blank-free lists on every runtime we target.

Every one of these call sites passes StringSplitOptions.TrimEntries combined with RemoveEmptyEntries. TrimEntries was only introduced in newer .NET, so it is probably what blocks the build on the older target. The behaviour I have to keep is this: split, trim each piece, then drop any piece that is empty after trimming. That way "a, ,b" gives ["a","b"], and text made only of separators gives an empty array rather than null, as the comments promise. The simplest portable form is a plain Split on the same separator, followed by Select(s => s.Trim()), Where(s => s.Length > 0) and ToArray(). This keeps the result a string array, so SetSelectedCategoryNames, the RuleAddressSelector constructor and the array return types still accept it without any other changes. String.Trim removes the same whitespace that TrimEntries does, so pieces that are only whitespace are still dropped. The Cast<string> and enum-parsing steps that follow continue to work unchanged.

Both FormEditRule files and the other form use the same split, so I apply the same replacement everywhere. That includes the account-ID helper, the address selector button, and the classification, scope-category and category combos, which avoids leaving any call that only compiles on newer runtimes. Tests should pin the comment's example, an input of only commas, an input with leading and trailing spaces, and an unknown classification name being dropped.